A multitarget attack can hit more targets than its Multitarget stat allows. The limit is only checked between sweeps over the nearest enemies, so one sweep can overshoot. Each attack should land exactly at most Multitarget hits, keeping damage output in line with the unit's stats.

The attack code runs an outer loop that repeats sweeps over the closest enemies while the previous sweep hit someone and targetCount is still below Stats.Multitarget. Inside a sweep, each valid target gets hit, may spawn the HitGraphic explosion, and bumps targetCount. Nothing stops the inner sweep once the count reaches the limit, so with, say, several enemies in range and a Multitarget lower than that number, the first sweep hits them all. The comment even documents this overshoot.

I could cap the number of candidates before the sweep begins, but the simplest fix is to break out of the inner loop right after incrementing targetCount once it reaches Stats.Multitarget. The outer condition then fails and ends the attack. Repeat hits on the same unit when there are fewer targets than Multitarget still work. I also update the comment. A test should check that with more enemies in range than Multitarget, exactly Multitarget hits land, and that with fewer enemies, units are hit again until the total reaches Multitarget.